When a player logs in again after the first login, the cloud state gets stuck at Downloading. On later logins no data managers are asked to load, so no reports ever arrive to move the state on. Code that waits on the cloud state then never sees the data as ready. A repeat login should leave the state as Done.

In the login success callback, the code stores `_playerID` and always sets the cloud state to Downloading. After that it checks `initLogin`. Only on a first login does it ask the five data managers to load and count their reports, and that path moves the state on to Resolving. When `initLogin` is false nothing follows Downloading, so the state stays there. That is the bug.

The smallest fix is to pick the state at the point where it is set: Downloading when `initLogin` is true, Done otherwise. I would rather not add a separate else branch further down, because that would briefly expose a Downloading state that means nothing, and the state is static, so anything reading it would see that. The header comment needs to describe both paths. Other code that reacts to `SetCloudState` probably needs a look, to confirm it handles Done arriving with no Downloading before it. A test should cover both cases: a first login still goes to Downloading, and a repeat login lands on Done right after the success callback.